The client has no message texts for several features that now need them. When a buff or debuff changes a stat (physical or magical attack and defense, max HP and MP, attack and move speed, cool time, critical hits and critical rate), the HUD has no text to show for it. The VIP widget has no per-grade benefit text. The raid attacker top-3 mail has no text either. Each of these needs its own message key after the current last message. The message count must grow to match, so the new texts are loaded and looked up like every existing message.

The message enum currently ends with MESSAGE_ACCOUNT_PERMISSIONS_FAIL at 1278. MESSAGE_MAX is 1279. Its doc comment describes it as one past the last message, so it is also the count of entries. Other code probably uses it to size the text table or to bound lookups. Any key at or past MESSAGE_MAX would then have no slot. The HUD buff texts, the VIP benefit texts and the raid top-3 mail have nowhere to live. The fix is to append keys after 1278 and raise MESSAGE_MAX by the same amount. The comment asks for exactly this.

For the HUD, I give each stat a pair of keys, buff first and debuff second, running from 1279 to 1300. A fixed order means a caller could index by stat and direction if that is ever wanted. Cool time is the one stat whose buff is a decrease, so its pair reads "down" then "up" while keeping buff first. I state that ordering in a summary comment so nobody "fixes" it. I keep the VIP texts contiguous, MESSAGE_VIPINFO1 through MESSAGE_VIPINFO7 at 1301 to 1307. WigetVip reads MESSAGE_VIPINFO1 plus the grade, with grades counted from 0. The raid mail key goes last at 1308, and MESSAGE_MAX becomes 1309. Appending is preferable to reusing or renumbering slots, because existing values are probably baked into data and saved references.

The main edge case is the VIP range. Seven keys cover grades 0 through 6. A grade of 7 or more would read the raid mail text, and anything beyond that would run past MESSAGE_MAX. The VIP table's grade range still needs a check against this. The text data also needs a look. Whatever source feeds these keys must gain rows for 1279 through 1308, or lookups will come back empty. Code that loops to MESSAGE_MAX or allocates by it will pick up the new size automatically. Anything that hardcodes the old count of 1279 would not, so that also needs a check.

A test should confirm that MESSAGE_MAX equals the last key plus one. It should check that the buff and debuff keys alternate in the documented order. It should check that MESSAGE_VIPINFO1 plus each valid VIP grade stays within the VIP block. Finally, every key below MESSAGE_MAX should resolve to non-empty text.